The BDCalendarHeaders constructor takes a first parameter that is misspelled "calednarSys", and its XML doc comment repeats the typo. The name should be spelled correctly and match the CalendarHeaderSys property it sets, so IntelliSense and the generated docs read cleanly.

Right now the constructor takes (int calednarSys, string calendarName, bool globalCalendar) and assigns the first argument to CalendarHeaderSys. The `<param name>` tag repeats the misspelling, and its description text "Calendar Header Sys" already shows the value is the header key. I want to rename it to calendarHeaderSys instead of just fixing it to "calendarSys". That ties it to the property it fills and matches how the other parameters are named after their targets. The rename covers the signature, the doc tag, and the one assignment, all together. If the tag doesn't match, the compiler warns about a missing or unknown param.

Behaviour stays the same: same types, order, and assignments to CalendarHeaderSys, CalendarName and IsGlobalCalendar. Positional callers are unaffected. Callers that pass this argument by name (calednarSys:) would break, so I'll search the solution for that. The only test needed is that the constructor still fills all three properties from its arguments.